When the harness runs the game headless, the client's screen effects read Camera.main and find nothing, because no camera exists in the scene. Scripted taps also reach the client without Unity's Input ever seeing a pointer press, so anything that polls the mouse button misses them. Both should behave as they would in a real Unity scene.

The program builds the boot object, sets it active, then loops frames, calling Tap for each scheduled tap whose frame index matches the current one. Nothing in that setup creates a camera, so Camera.main probably returns null for the client's screen effects. Tap delivers the press by its own route, and Unity's Input is never told about it. The slot loop now brackets its update with PhantomUtil.SetInputInformation and ResetInputData, which probably read Unity's Input every frame, so a tap has to be visible there too. I'll create a "Main Camera" object tagged MainCamera with a Camera component right after the boot object. Adding the camera that a real scene would have is better than guarding every Camera.main read in client code.

For input, I'll track whether any tap fired on this frame and call Input.SetMouseButton(0, pressed) before RunFrame. This holds the button down on the tap frame and releases it on the next. Two taps on the same frame still produce a single press. A test should check that Camera.main is non-null, and that the button reads down on a tap frame and up on the frame after.